The notification tap handler picks where to navigate by comparing the notification type against the bare numbers 1 and 2, explained only by a comment. It should compare against the project's named notification types for loads weighed and runs weighed. A reader should see the meaning without the comment, and the handler should follow the shared definition instead of repeating the numbers.

Right now the handler reads data["NotificationType"], converts it with Convert.ToInt32, and checks it against 1 for loads and 2 for runs. The only thing tying those numbers to their meaning is the comment. If the sender side ever renumbers the types, this code would quietly send users to the wrong page, or to none. The project already has Common.NotificationType with LoadWeighed and RunWeighed, so I'll compare against those cast to int and drop the comment.

I'm keeping Convert.ToInt32 and the nested if inside the else as they are. The navigation targets, and the escaping of the grower name, don't change either, so behaviour stays the same as long as the enum values are 1 and 2. I still need to check that LoadWeighed is 1 and RunWeighed is 2. Any other value should still do nothing. A test should show that 1 goes to the loads route, 2 goes to RunsPage, and an unknown type doesn't navigate.